Several Gx catalog classes that implement IGxObject still do not expose its ClassID property or a public Name getter. Code that reads a catalog item's class identifier or display name through these objects therefore falls short, and the classes disagree with the interface they claim to implement. Every affected class should offer both members and back them with the native runtime, the same way its other IGxObject members are backed.

In this class, IGxObject.Parent and IGxObject.InternalObjectName are explicit interface members, and IGxObject.FullName is an explicit BStr-marshalled getter. All three are extern and marked MethodImplOptions.InternalCall, so the runtime provides their bodies. ClassID and a readable Name are missing. A comment in the class warns that the extern members must keep their order and signatures, so I am only adding and I leave the existing members where they are. I add ClassID as an explicit extern getter returning esriSystem.UID, next to InternalObjectName. I add Name as a public virtual extern getter after FullName. Name is public and not an explicit implementation because callers probably read it directly off the concrete object, and subclasses may need to override it. Whether an explicit IGxObject.Name also exists somewhere needs a look.

The same two declarations go into every sibling Gx class, with the same placement and attributes, so they all stay consistent. A test should check that ClassID and Name resolve through an IGxObject reference and through the concrete type, and that FullName and Parent behave as they did before.